When the game is stopped, the coroutines that run a deal keep going after their pauses. The dealing sequence, the trick loop and the end-of-deal scoring each wait a few seconds, then carry on. They can deal cards, play the next trick, compute final points or move the game into a new phase even though play was halted. Once the game is in its stop state, these sequences should end quietly at their next pause, so a stopped game stays stopped and is not pushed into a later phase.

Game_Principale drives a deal through coroutines with waits between steps. The opening sequence waits 3 seconds, then sets Phase_Distribue_5. The trick loop runs while jeu_Coup < 4 and waits 1.5 seconds before each coup. The end-of-deal routine waits 4 seconds before CalculePointsFinauxRealises. It may then wait 8 more seconds when jeu_MontreScoreFindeMene is true, and after that it sets Phase_PartieFinie or another phase. None of these resumptions checks the game state. If something sets Phase_Stop while a coroutine is waiting, the coroutine wakes and overwrites the state, and the stop is undone.

The fix I want is a check right after each wait: if Gm.GetGameState() is Phase_Stop, yield break. I could instead stop the coroutines from wherever the stop is set. These routines start one another, though, and I would have to track each handle. A check where each one resumes is local and easy to follow. In the end-of-deal routine, the 8-second wait is conditional, so the check has to sit after that if block and run either way. That also covers the case where the stop comes after the first 4-second wait, once the score calculation has run. In the trick loop, the check comes before jeu_Coup is incremented, so a stopped game does not count a coup that was never played.

A test should start a deal, put the game in Phase_Stop during each wait, advance time, and confirm three things. The state is still Phase_Stop. jeu_Coup has not moved. No final points were computed after a stop that came during the 4-second wait. Any other coroutines with waits probably need the same check, which still needs a look.